A sale sent to guardarAperturaCaja that carries the seller's authorisation table (position 31) but none of the optional tables after it (basket promotion, loyalty, monthly promotion accumulation) fails instead of being saved. The comment already calls tables 31 to 34 optional, so such a sale should save normally and update warehouse stock. A regression test should cover this.

When guardarAperturaCaja reads the incoming DataSet, it copies Tables[31] through Tables[34] into dtAutorizacionVendedor, dtPromocionCanasta, dtFidel and dtPromAcumuladoMes one after another. The nearby comment says that without those tables the variables stay empty, so the later row-count checks skip them. That is not what happens. A DataSet with 32 tables throws on Tables[32], and the sale probably never gets saved. In the data layer, I'll guard each of the last three copies with a count check: at least 33, 34 and 35 tables respectively. That way a sale that stops at the authorisation table leaves the other three variables as they were initialised. I'd rather do that than require callers to pad the DataSet with empty tables, because the comment already promises the tables are optional. The other changes in that file, keeping trn2 in a separate variable and aborting the proxies instead of closing them, are unrelated to this test.

The test builds a sale for office O23 with article V23 at 20 units and sells 4. It registers the station 'pos23' in PV_IPSERVIDOR and removes every table from index 32 onward, so table 31 stays and 32 to 34 are gone. It then asserts that guardarAperturaCaja returns true, with resultado as the failure message, and that tbl_bodegaproducto shows 16 for V23. Checking the stock shows the whole save went through, not just that the call didn't throw.